The central index search criteria can't yet hide items by query or import an index. Both HideItemsByQuery and ImportIndex throw NotImplementedException. Callers need two things from it. The first is to hide every item of the subclient that a keyword query matches, the same way an erase hides them, so that searches of live items stop returning them. The second is to copy one subclient's indexed documents into another subclient. That copy has to work as a capture step and an import step run separately, or as both together. Until this exists, these operations fail outright on central-index subclients.

Today both methods on CentralIndexSearchCriteria just throw. The class already holds indexServers, subclientId and dmConf. The base criteria now has ScanPageSize (1000) for reading every match, and an ExecuteStream that writes each match as one line of Solr JSON by paging through ExecuteAll. Those pieces are most of what I need. The work is mainly tying them to the update path of the Solr query layer.

For HideItemsByQuery I want the same effect as EraseItems: CISTATE set to Constants.CI_STATE_DELETED and the DATE_DELETED key set to now, as a unix time string from Helpers.DateTimeToUnixTimeAsString. I get an UpdateDocs layer from QueryLayerFactory and point it at indexServers. I restrict it to CONTENTID, since that is all the atomic update needs. The query is the request's keyword ANDed with APPID equal to this subclient, so a broad keyword can never touch another subclient's items. The keyword path uses null-conditionals, so a request with no advSearchGrp still builds. I'm not sure what BuildQuery does with a null keyword, so that needs a look. Each matched document becomes a partial update with "set" operations, and I send them all in one Update with commit. I considered deleting the documents outright, but that would differ from EraseItems and lose the items for good. A set-state update keeps them and only hides them from live searches. I'll log the count and the query at DETAIL level.

ImportIndex splits on importOpType. CAPTURE writes the source criteria's stream, with all fields, into a staging file at ImportIndex/{jobId}.json under the restore folder. To get all fields I clear sourceCriteria.QueryLayer.Fields, which probably means the layer returns every field. I create the folder first with CVDirectory. Staging to disk instead of copying straight across is what lets the capture and import phases run as separate requests, and the job id ties the two together. CAPTURE_N_IMPORT just does both in sequence.

IMPORT reads the staging file line by line and skips empty lines. For each line it parses the document, removes _version_, and sets APPID to req.destinationAppId. I remove _version_ because Solr would treat the source's version as an optimistic-concurrency check and reject the write. Documents go out in batches of ScanPageSize without commit. A final Update with commit covers the remainder, possibly an empty batch, which I assume Update tolerates; that needs checking. After that I delete the staging file and log the total imported. If the file is missing, for example an IMPORT with no earlier capture, File.ReadLines throws. I accept that failure rather than quietly importing nothing.

This relies on other pieces existing: SolrQueryLayer.Parse, ExecuteAll, Update(JArray, bool), the ScanPageSize constant on the base, and the new usings for Newtonsoft, IO, Linq and the legacy and utils namespaces. jobId is converted to ulong only for the logger overload.

Tests should pin several things. For hide, only documents of this APPID that match the keyword change, they get the deleted state and a DATE_DELETED, and nothing else on them changes. For import, a capture-then-import round trip yields every source document under the destination APPID with no _version_ conflict. A count just over a multiple of 1000 should land completely. The staging file should be gone after import. CAPTURE alone should leave the file in place for a later IMPORT.